When a change request is created for a trusted person, the client sets the culture on CreateChangeRequestDTO from the magic strings "1" and "2". This is hard to read and easy to get wrong. It should use named culture values: Turkish for culture names containing "tr", English for all others.

Today, in the trusted-person change request path, the code checks whether CultureInfo.CurrentCulture.Name contains "tr". If it does, it builds a CreateChangeRequestDTO with Culture = "1"; otherwise it uses Culture = "2". Nothing in the code says what those strings mean. Only the comment ties "1" to culture names containing "tr". The date-picker change request screen uses the same literals, with //turkish and //english remarks. So the Culture property is probably being made a typed ECulture value. Both call sites then have to move to ECulture.TR and ECulture.ENG, or they won't compile.

I keep the selection logic as it is, including the loose Contains("tr") match, because this is a typing cleanup and not a behaviour change. I also update the comments so they name the enum members instead of "1" and "2". Still to check: how ECulture serializes on the wire, because the server probably still expects the old values. A test should confirm that a "tr" culture produces TR and any other culture produces ENG.